The FeliCa test wrapper repeats its error-reporting code. Every text query (library version, copyright info, firmware version) builds its own buffer, calls the native function and picks between printing the text and printing the last error. The polling path fetches and formats the reader/writer error by hand instead of using the helper the other calls use. I want one shared way to read the last reader/writer error and print its message, and one shared way to fetch and print a text value. All visible behaviour should stay as it is today, including staying quiet when no card is present.

Right now PrintLastError calls get_last_error_types, throws away the FeliCa error, prints GetFelicaRwErrorMessage for the rw error and returns false. InitLibrary, DisposeLibrary, OpenReaderWriterAuto and CloseReaderWriter each chain it after their native call with `||`. GetLibraryVersion, GetCopyrightInfo and CheckFirmwareVersion each create a StringBuilder of TextSize, call their native function, then pick PrintText or PrintLastError with a ternary. That is three copies of the same four-step pattern. The polling method can't reuse PrintLastError because it has to look at rwError first, so it skip printing for RW_CARD_NOT_FOUND. It therefore repeats the get_last_error_types call and the message formatting inline.

The duplication comes from PrintLastError doing two jobs at once. I'll split it in two. A static LastError returns the rw error code. PrintError(int) prints that code's message and returns false. With that split, polling can read the code, test it against RW_CARD_NOT_FOUND, and hand it to PrintError without repeating the formatting. The simple calls become `|| PrintError(LastError())`. I thought about keeping PrintLastError as a wrapper, but then there would be two names for the same thing. Writing the calls out keeps it clear that polling uses the same two steps.

For the text queries I'll make PrintText take a Func<StringBuilder, int, bool>. The native functions already have the shape (buffer, size) → bool, so passing them as method groups should convert directly. PrintText then owns the buffer allocation, the failure path and the printing. The return values stay the same: true after printing the text, false after printing the error. One edge case matters. LastError has to be called right after the failing native call, before anything else that could reset the library's error state. In both the delegate path and polling, it is the very next call, so the ordering doesn't change.

The helper file already gets a HasWindow check in the same spirit, and the PrintMessage overloads behave the same. Nothing outside this class should need changes, since PrintText, LastError and PrintError are all private. A test should check three things. A failed text query prints the rw error message and returns false. A successful one prints the text and returns true. Polling with no card prints nothing and returns -1.